The PWM drive wizard's output sensing page derives the CT primary current from the stored output current scaling as if that scaling were the primary current. It ignores the CT secondary current, so the primary is wrong for any secondary other than 1. The page should recover the true primary current (scaling times secondary) so settings written back stay consistent.

Today, when PWMDriveOutputSensingPage becomes visible, the visibility handler sets _OutputCTPriCurrent with Convert.ToInt32(myWizard.OutputCurrentScaling) and _OutputExtScaling as the reciprocal of OutputExtShuntScaling, then calls UpdatePage. The stored scaling is a primary-to-secondary ratio, so the primary current is that ratio multiplied by _OutputCTSecCurrent. Only a 1 A secondary gives the right number. The correct value is Math.Round(OutputCurrentScaling * _OutputCTSecCurrent), cast to int. With a secondary of 1 this matches the old result.

I'm moving both field loads into UpdatePage, next to where the text boxes are filled, rather than fixing the formula in place. That keeps the fields and the display in step on every refresh, not just on a visibility change, in case UpdatePage is called from elsewhere. Then the visibility branch only calls UpdatePage. The catch is that _OutputCTSecCurrent must already hold the right secondary before UpdatePage runs. I still need to check where it is set. I also need to check whether the text box line, which still formats OutputCurrentScaling directly, agrees with the new primary field. A test should pin down that a scaling with a secondary other than 1 gives scaling times secondary as the primary, and that the external shunt reciprocal is unchanged.